When a PlayFab login or Photon token request fails without an exception attached, the failure path itself crashes on the exception's ToString(). The caller's callback never fires, so the login just hangs. A failed login should always be logged and always reported to the callback with nulls.

Both failure branches in these PlayFab login helpers, the custom-id login and the Photon token request, log the error before invoking aCallback with null, null. The log call dereferences loginReq.Exception and tokenReq.Exception with a plain ToString(). A request can probably end up in the else branch without an Exception set, for example on an error response rather than a thrown fault. In that case a NullReferenceException is thrown inside the completion handler, and the aCallback?.Invoke(null, null) after it never runs. That leaves the caller waiting forever. This probably matters more now that account creation is switched on elsewhere and the failure paths get exercised.

The smallest fix is a null-conditional ToString() in both Error calls. The message then formats with an empty argument and the callback still fires. I would rather not restructure the branches or add separate handling. The log already carries the ids, and the callback contract stays unchanged. A test should drive a failed request with a null exception and assert the callback receives null, null.